Site lookups scoped by a user's depots can return sites outside those depots. When a specific site id is passed, the site comes back even if it is not in the user's visible depots. In the customer-filtered lookup, a matching site id also skips the depot check. Every result should be limited to sites within the user's depots, so that users never see sites they are not entitled to.

Both depot-scoped queries in SiteRepository OR the explicit id check against the depot check. In the first one, a site is returned if it matches id or if it is in siteIds. So passing an id pulls in that site regardless of depot, and the result also still includes every other site in siteIds. In the customer-filtered query, a site matching siteId bypasses both the siteIds and customerIds checks. The old comments describe this behaviour openly, but the intent is that depot visibility is a hard limit.

My plan is to make siteIds.Contains a required AND in both predicates. In the first query, an optional id becomes a narrowing filter, (!id.HasValue || SiteID == id) && siteIds.Contains. A given id then yields that one site or nothing, and a missing id yields all visible sites. In the second query, the siteId match keeps its exemption from the customer check only, so an empty customerIds list still yields just the matching site, provided it is visible. I will update both comments to match. Callers that relied on fetching an out-of-depot site by id probably need a look. Tests should cover several cases: an id outside siteIds returns nothing, an id inside siteIds returns only that site, a null id returns all visible sites, and siteId with empty customerIds returns the site only when it is in siteIds.